Monster skills toggle their skill box through a pile of cryptic, inconsistently named options (MCTouchAndInvincible, CRV, CRVI, SkillRush and so on). This makes intent unreadable and pairing start/stop calls error-prone. We want every skill to express this as a plain enable/disable of item and attack handling, so intent is obvious.

In this skill's start, the monster's status is set to Die and the skill box is switched to MCTouchAndInvincible for the duration of the event. In stop, the status goes back to Move and the box is set to MCNoTouchAndInvincible before base.stop. The comment says the box stays in this option until stop switches it back. It is unclear from these names what actually gets enabled or disabled. The sibling skills use equally opaque pairs like CRV/CRVI, SkillRush/StopSkillRush and BoxCollision/MonsterBoxCollision. They are being moved to DisableItem/EnableItem, with DisableAttack/EnableAttack where attacks are also blocked.

This skill only needs the item side: disable it in start and enable it again in stop. I keep the existing order of status change and base.stop, and the comment still holds. Item handling should be off from start until stop and back on afterward. Whether the new option fully matches the old touch and invincibility behavior still needs a look in the skill box implementation. A test should check that state across a full start-stop cycle.